Self-test sub-tests whose names match no measurement case are still judged and logged silently. They use whatever numbers the previous sub-test left behind, or the initial value for the first one. A misnamed or unsupported sub-test should fail visibly, not report a borrowed result.

In this operation, measurement, measurement1 and logAmp are declared outside the loop so they keep their values across iterations. The switch on KeyName has no default. An unknown key therefore falls straight through to the detailed log line and the limit check, and is judged on the previous sub-test's logAmp, or on 0.0 if it is first. That can produce a false pass. The fix is a default branch that throws an ArgumentException naming the key. I could reset the variables on each iteration instead, but 0.0 could still land inside the limits, so throwing is clearer. The sibling operations get the same default, with their comments updated to match.

I still need to confirm that the surrounding handler catches the exception and marks just that sub-test as failed rather than aborting the whole run. A test should feed an unknown key after a passing sub-test. It should check that this row fails and that later valid keys still run and pass.